Compiling a folder that has no project.json works the first time but not reliably the second time, because the second run treats files in the "generated" output folder inside that root as sources. Compiling the same folder again should succeed and print the same output path.

The compiler collects every file under the input root that passes IsProjectSourceFile. With no project.json, the output root is probably "generated" inside the input root. A plain .sql output then probably counts as a source, so the second run picks up generated/orders.sql next to orders.zendeto. Both map to the module name "orders". I want to drop any file under the output root, but only when the output root lies inside the input root. That keeps the filter from touching an output folder placed elsewhere. The prefix check includes the directory separator so that a sibling folder such as "generated2" is not treated as inside the output root.

A real name clash between two sources should still fail loudly. I want a clear error naming both files and the module, not confusing output later, so I group work items by module name, ignoring case. Stale-output cleanup also needs care. An old cache entry whose source has gone may record an output path that a current source now writes. Deleting that file would remove fresh output, so any path a current work item writes is excluded from cleanup. The catalog lookup needs the same kind of guard. A schema-cache-path that resolves to a missing file should fall back to schemas.json in the root rather than stop there. The test copies the shop example's schemas.json and src/orders.zendeto flat into a bare temp folder. It runs compile twice and expects the same result both times: exit code 0, the generated/orders.sql path with a trailing newline, and empty stderr.